The sensor LAN settings dialog misbehaves when an address cannot be parsed, for example a subnet box holding "09". The background send reads the dialog's text boxes from the worker thread, and a parse failure ends the work with no message to the user. The dialog should instead show the standard send-error text, send nothing to the sensor, and become usable again. The final progress-bar pause also freezes the dialog for a second, and the overlay screen image is never released. Users need a clear failure, not a silent one.

The worker's DoWork handler starts by reading sensorNumberUpDown and building ipData, subData and gatewayData with IPAddress.Parse from the four text boxes of each address. Later it checks gatewaySetButton.Checked. All of this touches controls from the worker thread. If one Parse throws, the exception escapes DoWork and the BackgroundWorker ends with e.Error set. The completion handler ignores e.Error: it only disposes the overlay pctbox. So the user gets no feedback about the bad input.

I will read every control inside one Invoke on the UI thread. That call fills local variables: the sensor number, the three addresses and a gatewaySet bool copied from the check box. The step that sends the gateway then tests gatewaySet and no longer reads the check box. Invoke carries any exception from the delegate back to the calling thread. A FormatException from Parse still ends DoWork before cc.SendIPAddress is set or any packet goes out. I prefer this to validating each box by hand, because Parse already decides what is acceptable. Catching the error inside DoWork would hide it from the completion handler, which is the natural place to report it. In that handler I will set LANSetMessageTextBox.Text to StringClass.SENDERROR whenever e.Error is not null. The button should become enabled again by whatever the handler already does at completion, but I still need to check that it re-enables on the error path as well.

The completion handler should also dispose screen next to pctbox. It is probably the captured image behind the overlay, and today it leaks on every run.

The last progress-bar step has its own problem. It marshals one delegate to the UI thread that sets the bar to 100, sleeps for 1000 ms, and then sets it to 0 and writes "ALL SET OK!". The sleep runs on the UI thread, so the dialog freezes and the bar never repaints at 100, which defeats the purpose of the comment. I will split that into two SafelyOperated calls and sleep on the worker between them. The earlier Thread.Sleep(1000) pauses between steps stay as they are.

Edge cases: a parse error in any of the three addresses, not just the subnet, should take the same path. The check box value must be captured in the same Invoke, so the sequence cannot change halfway through a run. A test should open the dialog, put "09" in subCTextBox and click sensorLANSetButton. It should wait for the button to be enabled again, then assert that the message box shows SENDERROR and that no 0xA1 packet reached the sensor.